The blob storage helper misbehaves in three ways. When a read fails for a reason other than a missing blob, such as a permissions error, the error is swallowed and the caller gets back whatever the buffer holds, probably nothing, as if the read had worked. Listing blobs returns snapshots, versions and deleted blobs too, so one blob can show up several times under the same name. Entry and exception log lines put the class, method and status text in the wrong places. Storage errors should reach the caller, listings should show each current blob once, and log lines should read correctly.

Both read paths, the one that looks a blob up by id and the one that looks it up by name, catch RequestFailedException. Each turns a 404 into an ArgumentException with a clear message. For any other status the catch block just ends, so execution goes on to the code after the download, and the method returns the contents of the memory stream. A 403 or a server error therefore looks like a successful read of empty or partial data. The code comments even describe this fall-through as expected. I want any non-404 failure to be logged as an exit and then rethrown with a bare throw. That keeps the original RequestFailedException, its Status and its stack trace. Wrapping it in another exception type would hide the status that callers need to tell a permissions problem from a transient one.

The listing method calls GetBlobs with BlobTraits.All and BlobStates.All. The traits are needed because the name, MIME type and metadata filters depend on metadata and properties. The states flag is the problem. It adds snapshots, versions and soft-deleted items, and each of these becomes a BlobRecord with the same Name as the base blob. Deduplicating by name afterwards would be wrong, because it would keep an arbitrary entry that might be a snapshot. BlobStates.None returns only current blobs, one record per blob, and the traits stay as they are. The comment above the loop needs rewriting to match.

The logging fix is a mismatch of argument order. LogEntry is declared as (entry, methodname), but every caller I can find passes the method name first and "EXITED" second. That produces lines like "Class.EXITED - MethodName". I am swapping the parameter order and the doc comment rather than editing every call site, since the call sites already follow one convention. Two LogException calls, in the constructor's connection string check and in the container existence check, pass "EXITED" where the method name belongs. Those should pass methodName. LogException's own signature still needs a look to confirm that its second parameter really is the method name.

Edge cases: the 404 branch keeps its ArgumentException, so callers that depend on it are unaffected. Callers that relied on getting quiet empty data on a non-404 failure will now see an exception. That is the intended change, but other code in the project that calls the read methods should be checked for it. Filtering by metadata still works, because the traits are unchanged.

Tests should fix both behaviours. For the reads, build a helper from an account SAS that grants only List permission, then read an existing blob by Guid and by name string. Both calls should throw RequestFailedException with Status 403. For the listing, take a snapshot of one blob in the existing filter test. The expected name strings should still contain that blob once, with no duplicate.